After an import, the log's memory-after-first-render reading should count only when the imported drawing is still the active document. The check should follow the open-document list the user switches and closes through. With no documents open, it should record -1 rather than a reading or an error.

Today the background callback keeps `GC.GetTotalMemory` only if `Engine?.Document` is the same object as `report.Document`, or if its `DocumentId` equals `documentId`. Otherwise it stores -1. That asks the engine what it holds, not what the user has active. Switching and closing happen in `documentService`, so I want the test to read the same source. Probably the engine's current document can differ from the active entry, for example after a close.

I will compare `documentService.ActiveDocument.DrawingName` with `documentId`, using ordinal comparison. That only works if `documentId` holds the drawing name at this call site, and I still need to check that. When `OpenDocuments.Count` is 0, I use null, so the comparison fails and -1 is stored instead of touching `ActiveDocument`. Tests should cover three cases: the import stays active (a real reading), the user switches before the callback runs (-1), and every document is closed (-1, no exception).